Each test class currently makes its own temp folder, its own database file in it, and its own cleanup. The copies have already drifted: some swallow a failed folder delete and others do not. Tests should share one setup so a cleanup problem cannot break a test.

MainFormTests, DatabaseTests and DownloadTests each declare a `_folder` under the temp path, each build a `DatabaseService` on an idmclone.db file inside it, and each implement IDisposable to delete the folder. DownloadTests wraps its delete in an empty Try/Catch, while the other two call `Directory.Delete` bare. So a lock left on the database file, or on a temp part file, can turn a passing test into a failure in some classes but not in others. I'll move the folder, the database and a tolerant delete into one abstract base class. I'm choosing a base class over a helper object because every class needs the fields directly and `_database` must be ready before the derived constructor runs.

MainFormTests keeps only its `InitializeAsync().Wait()` call in its constructor, and DatabaseTests loses its constructor entirely. DownloadTests must stop its manager and server before the folder goes, so `Dispose` has to be overridable. It will override it and finish with `MyBase.Dispose()`. The fields become Protected. The existing tests should keep passing, which confirms that the folder and database are still created before each constructor body runs.